In the Wiegand settings area of the configuration form, the captions for the pulse-width and timeout fields appear beside the wrong numeric boxes. A user can easily enter a value into the wrong field. Each caption should sit next to the field it describes.

label8 is placed at (420, 52) and label4 at (411, 82). Both are AutoSize, with widths of 79 and 88. Their X positions put both right edges at 499, so the two captions are right-aligned against the input column. The error is only vertical. From the nearby setup code, label8 probably belongs to numericUpDown_Tw, whose ValueChanged goes to WiegandTimeoutChanged. label4 probably belongs to numericUpDown_Tp, wired to WiegandPulseWidthChanged. Each caption currently sits on the other's row. I still need to confirm the Y positions of those two controls and the label texts.

The smallest fix is to swap only the Y coordinates, putting label8 at 82 and label4 at 52. The X values stay as they are so the right alignment at 499 is kept. I could move the numeric controls instead, but that would also move their event wiring and tab order relative to the rows, which is riskier than moving two static labels. Label TabIndex values do not affect focus, so they stay. To check, open the form and confirm each caption lines up with its own box, and that changing each box fires the matching handler.